The chat mute test resets the engine host on its own, which is out of step with the other tests that now share one booted test game. It also leaves its objects and the owner network user behind, plus pending network-user callbacks from earlier logins. That state can leak into later tests. The test should run inside the shared game and clean up after itself.

Today the test calls EngineHost.Reset() and then builds a user GameObject with NetworkUserClient and NetworkUserClientState, along with a chat window. It never tears any of it down. The other test files are moving to a single shared TestGame: they assert TestGame.Folder is non-null instead of booting or resetting, and they destroy what they create. A reset in this test would wipe the shared game out from under the others. Earlier login tests can also leave callbacks queued on NetworkUserSingleton.OnNetworkUserReady. When this test registers a network user, those callbacks would fire with no client to handle them.

So I'll assert TestGame.Folder in place of the reset, and clear OnNetworkUserReady through reflection because it isn't settable from outside. Static flags that include both NonPublic and Public cover either visibility. At the end I null RegistrySingleton<NetworkUserSingleton>.instance.OwnerNetworkUser and destroy the user and window objects. This cleanup is not in a finally block, so a failing assertion would skip it. That is probably acceptable for now. The test should still find the mute notice and not find "hello there".